In the user-accounts form, saving or deleting another user's rights entry leaves the logged-in user's rights flags set to that user's values, so the operator's own permissions are wrong afterwards. Deleting can also fail when no row is found. The operator's own rights should stay intact after either action, and deleting should be safe when nothing is found.

When the form saves or deletes a rights entry, it switches strPcUSER and lngPcOBJNR to the edited user and object and calls cDB.tAC_OPEN and tAC_FIND. Afterwards it restores strPcUSER and lngPcOBJNR from strALTUSER and lngALTOBJNR. tAC_FIND also loads the rights flags from the entry it finds, and nothing reloads them. The session keeps running with the edited user's flags. Restoring the two variables is not enough. I want to call cDB.tAC_READ right after that restore, in both the save and the delete paths, so the flags come back from the operator's own entry. That is probably what tAC_READ does; it needs a check.

In the delete path, tAC_FIND returning True does not necessarily mean drAC is set. Calling drAC.Delete on Nothing would throw, so I also check that drAC is not Nothing. Tests should cover three things: after saving and after deleting another user, the own rights flags are unchanged, and a delete where no row is found raises no error.